The image repository can only run a first-match lookup against the image table, yet callers need the same single-row query against other tables in the database, for example to fetch one entry of another type by a predicate. Today they have no way to do this through the repository. The lookup should work for any table type, and existing image lookups should behave as before.

Right now GetFirstMatchingEntry takes an Expression over ImageEntry and calls GetConnection().Table<ImageEntry>()?.FirstOrDefault(predExpr), so the repository can only look up images. The image repository interface is going to declare a generic overload constrained to class, new(), so I add a public virtual generic GetFirstMatchingEntry<T> that does the same Table<T>() lookup. The ImageEntry version then just forwards to it. This keeps one query path instead of two copies that could drift apart. I am not reusing something like a base-class GetAlternativeType, because that loads the whole table into memory. Passing the predicate through lets SQLite-net turn it into SQL.

The predicate is an expression tree, so it may only use members SQLite-net can translate, and that now applies to every T. The null-conditional on Table<T>() stays, and FirstOrDefault still returns null when nothing matches. The generic is virtual so test doubles can override it. Tests should check that a lookup on a table other than the image table returns the matching row, that a lookup with no match returns null, and that image lookups still return the same results. The async image overload remains image-only for now.